The part of the flight loader that builds the passenger section of the search query string (numadult, numchild and the Age slots) puts an int conversion on every passenger-count reference. This makes the loops and the nine-slot condition hard to read and check. Please tidy this section so it reads plainly. The generated query string must stay exactly the same for every combination of adults, children and infants.

Right now the code writes numadult from query.PassengerAmountAdults. It writes numchild as children plus infants. It then writes Age entries with value 5 for each child, starting at 1, followed by entries with value 0 for each infant. If children plus infants is below 9, it fills the remaining slots up to Age9 with -1. Every reference to PassengerAmountAdults, PassengerAmountChildern and PassengerAmountInfants is wrapped in an (int) cast, some also in extra parentheses. That is what makes the loop bounds and the less-than-9 check hard to read.

The cleanup only holds if those properties are already int, so the casts do nothing. I still need to look at the query type to confirm this. If any of them were an enum, dropping the cast would make AppendFormat print the enum name for numadult instead of a number, and the arithmetic would not compile the same way. I am keeping the same structure and just removing the casts. I could pull children and infants into local variables for even better readability, but that is a wider change than needed. I am keeping the misspelled PassengerAmountChildern and the local numChildern as they are, because renaming them reaches beyond this section.

A test should pin the exact query string for a mixed case, for example two adults, one child and one infant. That case checks the Age1=5, Age2=0 ordering and the -1 padding through Age9. A second case with nine or more children and infants should check that no -1 slots appear. When the total is above nine, more than nine Age entries are written, and that behaviour stays as it is.